The BCF 3.0 export keeps its own copy of the per-viewpoint writing logic as a local function. That logic is already implemented once, in MarkerAPI's pushBCFViewPointAsync. Two copies can drift apart. Worse, the local one silently depends on the enclosing loop's viewpoint_guid, folder and viewpoints having been set before each call. Export should go through the single shared implementation, with the same viewpoints, snapshots and markup/attachment comments written as today. That way a fix to viewpoint export lands in one place.

Inside the per-marker loop of the BCF 3.0 export, three call sites invoke the local function bcf30_proc. One is for marker states carrying a BcfViewGuid. One is in the nested state branch. The third handles comments of type Markups with markups, or Attachment where ExistSmall holds. The local function appends to the enclosing marker's viewpoints and folder and reads the captured viewpoint_guid. Its own comment warns that the guid must be set before the call. That hidden coupling is the fragile part, and the same work already exists in MarkerAPI.pushBCFViewPointAsync.

I'll call pushBCFViewPointAsync directly and pass everything explicitly: env, viewpoint_guid, folder, s, viewpoints, the state, the snapshot (or null) and the comment (or null). The argument order mirrors the old calls. State-based calls pass state_s.snapshot with a null comment. The comment call passes null for the snapshot and sc for the comment. I'd rather not delete bcf30_proc outright. Wrapping it in #if false with a note pointing to the shared method keeps it out of the build and out of reach. Other import/export paths are being moved onto shared helpers the same way, such as ImportBCFVisualInfoAsync and getVisualizationInfoAsync.

What needs checking is that pushBCFViewPointAsync has exactly this signature and behaves the same: it appends to the passed viewpoints and folder and returns a ResultInfo the early-return checks still honor. A test should export markers with BcfViewGuid states, with markup comments and with attachment comments. It should assert that viewpoint GUIDs, snapshot entries and folder contents match the previous output.